Several data-access methods paste caller-supplied text straight into the SQL they run. In the bill-details penalty lookup, `EmployeeIDs` can hold anything and change the shape of the query. Input that is not a plain filter condition should be rejected before any query runs.

`BillDetailsPenalty` builds its query in one string. It starts from `BillDetailsPenalty.ALL(Query, StartRowIndex, MaxXPesr)`, then appends an encoded fragment, the raw `EmployeeIDs` text, a second fragment, and `UserEntryID` formatted with the invariant culture. It passes the result to `Utils.V`. Nothing checks `EmployeeIDs`, so whatever the caller sends becomes part of the statement. The same pattern shows up across many model methods that take a where clause, order-by or filter string. I want a single rule applied at each entry point rather than a different ad hoc check in every method.

So I'll guard the method's first line with `IsFilterCondition(EmployeeIDs)`. If it fails, I throw an exception with "Invalid filter", before `Utils.V` is reached. The same guard goes on the sibling methods. Many other call sites reach the helper unqualified as `IsFilterCondition`, so this file can probably call it unqualified inside `CRUD`.

`EmployeeIDs` is probably a comma-separated ID list, not a predicate. I still need to confirm that the helper accepts that form and an empty string, so existing callers don't break.

A test should pin down two things:
- A normal ID list still returns rows.
- Malformed text throws "Invalid filter" without hitting the database.